Printing the service provision certificate (帳票サービス提供証明書1複数公費3作成) fails whenever a record leaves one of サービス種類2, サービス種類3 or サービス種類4 empty. That is the normal case for anyone who uses fewer than four service kinds. The form should print. An unused, empty kind should simply get no name, and the known codes 12 to 17 and 31 should still fill in their names in columns 57, 81 and 105 as they do now. The 様式第二 multi-public-fund form has the same comparison and needs the same behaviour, so the two forms stay consistent.

In the loop over i, each of サービス種類2, サービス種類3 and サービス種類4 is read with ds1(0)(...).ToString and compared directly against integer literals such as 12, 13 or 31. The column is text and the literal is an Integer. This compiles, so loose conversion must be allowed here, and at run time the string is converted to a number before each comparison. The comment above the block says the text "is converted to a number first", which hides how fragile that is. When the string is empty, because the field is DBNull or an unused kind is stored blank, the implicit conversion fails with an InvalidCastException and the whole report stops. The same happens for any text that is not numeric.

The root cause is that the implicit string-to-number conversion is strict about its input, while the data is not. An unused service kind is legitimately empty. I want "empty" to mean "matches nothing" rather than "crash". Wrapping each left-hand side in Val does exactly that. Val("") returns 0, and 0 is not one of the listed codes, so the cell keeps whatever the template holds, which is the existing rule for unknown codes. Val also still reads "13" and "013" as 13, so the codes that work today keep working.

I considered other ways. I could read the value once into a variable and use a Select Case per column, or use Integer.TryParse. Either would be tidier and would avoid converting the same string seven times. But the sibling module 帳票様式第二複数公費3作成 has the identical block and is getting the same Val treatment. Keeping both forms line-for-line parallel makes future maintenance easier, and Val is already the project's habit elsewhere, as in Val(txt整理番号.Text). So I keep the twenty-one one-line Ifs and only change how the left-hand side is turned into a number. The comment gets rewritten to say that Val reads the column as a number and that an empty, unused kind matches none.

Edge cases need care. Val stops at the first character it cannot parse, so something like "13x" would read as 13 rather than fail. That is more lenient than before, but not harmful for a code column. Leading spaces are skipped by Val. A DBNull value becomes "" through ToString and therefore 0. Unknown numeric codes still write nothing, so columns 57, 81 and 105 keep the template contents, exactly as before. Column 33 is not affected; its value is set from other logic just above this block.

Besides this module, the 様式第二 variant needs the same edit to its サービス種類2, 3 and 4 comparisons, so the two reports behave alike. It is probably worth grepping the project for other `.ToString = <integer>` comparisons on these columns, since the same crash would lurk there. I would not change them blindly without checking each one.

A test should build a record with サービス種類2 empty and サービス種類3 set to 13. It should confirm that the report completes, that column 57 keeps the template value, and that column 81 gets 訪問看護. It should check that "013" still maps to the same name as "13". It should check that an unlisted code such as 20 leaves its column untouched. It should also cover all three kinds being empty, which previously threw on the first comparison.